The boss enemy has no test coverage for its phase behaviour, so a regression in any of it would go unnoticed. It should take only a third of the damage from hits on its armour. Once a hit drops it below half health it should switch to its second claw and animation rig: the armour turns off, the spikes turn on, and the big claw does its own damage. When it dies, the pods mounted on it should be destroyed as well. I want one combat test that builds such a boss and checks each stage end to end.

The combat test class already builds small levels in code through `LevelScene` helpers, steps them with `Engine.RunUntil`, and ends by checking that `Engine.exceptions` is empty. `AIBoss` has more wiring than the other enemies: two weapons, two animation controllers, two sets of weapon colliders, auto-attack triggers, renderers, a transform effect and a turret prefab spawned at mount points. It needs a test built the same way that walks through each of its phases.

A `MeleeAttack` is only usable once it has a trigger collider in front of it carrying a `WeaponTrigger`. I need two of them that differ only in damage, so I'll write a small static helper that adds one to the boss body with the given damage and a child trigger box. It affects the player layer and the friend layer, and the boss's `attackMe` reuses that same mask. The small claw does 5 and the big claw does 20. Because the values differ, an exact drop in player health tells me which claw landed the hit.

The pod is a plain `DestructibleProp` on the enemy layer, with a kinematic rigidbody and a box, registered through `Engine.Prefab` so the boss can spawn it. After loading I find the pods with `GetComponentInChildren` under each turret attachment. That assumes the boss parents them to the mounts, which I'll confirm. For the second rig I give a child its own `AnimationQueue` with an "attack" queue. The body comes from `LevelScene.Body` with "attack" and "transform" clips, so the switch probably plays through the transform animation. I set every array field the boss reads that I don't fill to an empty array rather than null, since iterating a null array would probably throw and fail the exceptions check for the wrong reason.

The numbers are set so the boundaries are exact. With `maxHealth` at 600, a 30-point hit on `weapon1Colliders[0]` should leave 590, which is a third. Then a 300-point hit with no collider drops it to 290, which is under half of 600. The armour collider should go off at once. I give the switch to `controller2` up to 200 frames through `RunUntil` instead of asserting it in the same frame, because it probably waits on the transform animation or effect. After the switch I check that `weapon` is `weapon2`, that `weapon1` is disabled and that the spikes collider is enabled.

Some behaviour is time-dependent, so those steps use `RunUntil` with generous bounds. Before the first hit I only require that the player's health drops, then I assert exactly `maxHealth - 5`. After the switch I record the health and require exactly 20 less. If the small claw were still active, or both claws hit at once, that equality would fail. The boss spawns six units away facing the player, so the first step also covers it walking up. The final 1000-point damage overload should kill it, and every pod should then report `dead`.

No production code changes for this. If any assertion fails, that points at `AIBoss` itself, and I'd look there rather than loosen the test. The test name spells out all three behaviours, the armour third, the half-health turn and the pods dying with the boss, so a failure report says which promise broke.